Saved fields that hold arrays of a specific component type, such as Keeper[], do not come back after loading a game, so scripts lose their lists of references. Loading should restore them, report sensible progress when nothing is registered, and behave the same on repeated loads.

When references are resolved after a load, the code picks the element type from the first resolved object: GameObject if comps[0] is a GameObject, otherwise UnityEngine.Component. For array members this probably means building a Component[] and assigning it to a field declared as Keeper[], which cannot work. The declared type of the member knows the real element type, so I take FieldType or PropertyType from item.member and call GetElementType(). For non-array members that gives null, so I need to check that type is only used when isArray is true. This also stops depending on comps[0], which may not say much about the declared type.

Two smaller problems sit nearby. The progress calculation divides by the total count of static, dynamic and persistent save objects, and gives NaN when that total is zero. In that case I return 1f, since there is nothing left to load. refQueue is never emptied after resolution, so a later load would probably re-apply stale entries. I clear it at the end. The test should save a Keeper[] holding two Keepers and assert that an array with the same elements comes back in order after loading, next to the existing single-reference checks.